The accident damage (HAV) section of the calculation request is built wrongly in two ways. The VAT-payer flag on the purchase price compares against a choice that no longer matches the current EnumDPH values. The decisive periods are taken from the liability (POV) set, not the HAV set. Insurers therefore get the wrong VAT status and the wrong periods for HAV.

GetPojisteniHAV fills the accident damage section. It reads the purchase price, rates, sum-insured type, deductible and security code from the parameter dictionary. It sets PCDph to true only when ParamPlatceDphHAV equals EnumDPH.ANO. The EnumDPH choices now in use mark the VAT payer as BezDPH, so the flag has to be keyed to BezDPH. Every other value should still count as not a VAT payer. The other mapper that sets PojistnaCastkaSDPH from the same parameter needs the same switch so the two stay consistent. The doc comment and the inline comment must say BezDPH as well.

The second fault is a copy mistake. RozhDoby is built by passing mapParams.RozhodneDobyPOV to GetRozhodneDoby, so HAV reports whatever was chosen for liability. Passing RozhodneDobyHAV fixes it, and GetRozhodneDoby itself does not need to change. A test should map a request with HAV selected and check three things: PCDph is true for BezDPH and false for any other choice, and RozhDoby follows the HAV periods even when they differ from the POV ones.